Under Mono, the category context menus built for the module links do not behave as they do on Windows. The Closing handlers work out which entry was picked from the items' Selected flags, so a pick made through a submenu is misread or lost, and clicking a leaf entry leaves the parent menus open. Menu picks should work the same way on Mono as they do on Windows.

The dropdown class in this file only sets its font today and leaves closing to the base ToolStripDropDown. Its Closing handlers rely on two things that Windows does. When a menu closes, the item whose submenu is open is still Selected. When an item is clicked, the whole open menu path closes, starting from the first menu that is shown. Mono does neither. It unselects that parent item, and it closes only as far up as the library strip, which is never shown. So the handlers read an empty selection and parents stay on screen. I will override OnClosing so that, before the base call, any menu item with a visible dropdown that is not Selected gets Select(). That puts the flag back before the handlers run. I will also override OnItemClicked. After the base call, unless the clicked item only opens a submenu, it walks OwnerItem.Owner upward while the owner is a visible ToolStripDropDown, then closes that topmost dropdown with reason ItemClicked. On Windows these steps should be harmless, since the item is already Selected and the path is already closing.

There is a separate fault: the menus were built off the window's thread, and Mono then drew them blank at (0,0). The caller in MainMdiForm now builds them through Me.Invoke. A test should check that a leaf picked two levels deep reports the right item and closes every level, and that clicking a submenu parent keeps it open.